Several methods in this tray/window class assign a value to a local variable and then use it exactly once on the next line. Examples are the tooltip text, the existing or new family tab during refresh, the result of queuing an install action, and the family name when a tab is added. This is clutter that makes the code harder to scan. The wanted outcome is tidier code with exactly the same behaviour.

Four spots use this pattern. The tooltip setter builds `msg` from `Title` and the optional message, then assigns it to `trayIcon.ToolTipText`. The refresh loop pulls `existingBackendTab` out of `apptabs` only to hand it to `tabs.Remove`, and it stores `newBackendTab` from `AddFamilyTab` only to add it to `apptabs`. The install loop stores the bool from `backend.Worker.AddAction` in `act` just to test it. `AddFamilyTab` copies `display` into `name` only to set `FamilyName`. None of these locals is read again, so I can fold each one into its single use.

The one thing I have to keep is evaluation order. In the refresh branch, `AddFamilyTab(name, counter)` inserts into `this.Tabs` as a side effect. Passing it as an argument to `apptabs.Add` still runs it before the dictionary insert, which is the same as before. If it throws, nothing gets added to `apptabs`, also as before. In the install loop, inlining the `AddAction` call inside the `if` keeps it inside the same try block, so exception handling stays the same. For `AddFamilyTab`, `display` is still passed to `CreateTab` unchanged. I'm not touching the comments or the counter logic. I'm not adding tests, because this is a pure refactor. Existing coverage of refresh ordering and pending-action clearing should still pass, and a reviewer only needs to confirm that each removed local had exactly one read.